The main sync window no longer builds against the current sync provider. It still refers to a database platform value the provider no longer has, and to Pellavo and Evrinor namespaces it does not need. Its job state also lacks an idle/startup state that other code needs.

After deleting map tiles, the code shrinks the mobile map cache file by calling DatabaseFileManager.Shrink with DbPlatform.SQL. The provider's DbPlatform only has SqlCe and SQLite, so this cannot compile. The cache named by GMapCacheSync.MobileCacheFileName goes to the Windows Mobile device, so SqlCe is the right value. I could add a SQL alias to the provider enum instead, but that would leave two names for one platform everywhere, so I fix the caller. Several usings (Evrinor.Data.Dbi, Pellavo.Environment.Client, SqlLang, Preferences, Common, Common.Dialog, UtilityDialog) are probably stale, so I drop them and keep Pellavo.Data and Pellavo.Data.Rules. The build will show whether anything still needs the dropped ones.

The state enum has Ready, Running and Finished. I append Idle after Finished, so the existing values keep their numbers. Initial becomes an alias equal to Idle, because the startup state counts as idle. That means a switch cannot have separate Initial and Idle cases, and ToString prints only one of the two names. A test should check that the shrink uses SqlCe and that Initial equals Idle.